Clicking a help link in the menu (board tracker, register map, EV kit hardware), or the licence links, calls Process.Start directly. Where no web browser can be started, for example under Mono without a browser, this fails with an exception. The user should instead be shown the link address so they can still reach the page.

Right now each help menu handler first checks whether its link is set. If it is not, it shows "This link is not implemented" and returns. Otherwise it passes the URL straight to Process.Start. When the platform has no browser registered, Process.Start throws a Win32Exception. Nothing catches it, so a menu click can take down the GUI.

I am routing every such call through one helper, OpenWebLink, in the partial class that already holds the shared plumbing. It tries Process.Start and catches only Win32Exception, then shows a message box with the link. Catching that one exception type means other failures still surface. A single helper beats a try/catch in each handler, and the NonWelrevex GPL/LGPL handler uses it too. The not-implemented checks stay as they are. A test should check that a failed launch shows the address and does not throw.